When a user's full name is edited in the admin Users screen, the middle and last names are saved under each other's item numbers and the full name goes to the wrong item. Separately, Add Field in the import wizard does not list a contact's e-mail fields as dependent fields. Both need to match the schema.

The contact name item numbers in MesaEnums.DataItem are typed in by hand: first 1078, middle 1079, last 1499, default 1500. They probably no longer agree with ContactFields, where middle and last name appear to sit at 1499 and 1079, so a rename writes "Marie" into the last-name slot. Also, DDItemType.FullName points at ContactName, the general object Name field, not the contact's full-name item. Rather than swap the literals, I alias each constant to its ContactFields counterpart so the numbers cannot drift again. I also repoint DDItemType.FullName at ContactDefaultName.

The same drift hits object types. ObjectXRefObjectId is 54, and Concepts says Phone 7 and Email 54. The schema probably has e-mail at 7 and phone elsewhere, which would explain why e-mail fields are missing from Add Field. So I tie ObjectXRefObjectId and Concepts.Email to EmailAddressFields.ObjectType, and Concepts.Phone to PhoneFields.ObjectType. Address stays at 53. Tests should check the middle, last and full name item numbers sent after a rename. They should also check that Add Field offers the e-mail and address fields but not the phone field.